Updating a peripheral model from a file that has fewer loops than the one currently loaded (for example, a relay file that drops loop 2) leaves the event table in a bad state. Afterwards, edits may no longer reach the saved table and its compiled .dat. Updating a model should work whether it adds or removes rows, so that later edits, saves and compiles still apply.

The update routine walks the grid with a For loop from 0 to _grd.Rows - 1. It uses each index directly into _rootNode.RowList. The bound is read once, when the loop starts. UpdateModel can rebuild a model's rows, so the row count can change partway through the walk. When an ExternalModel update drops a loop, the grid shrinks. Later passes then index past what RowList still holds, probably throwing or reading stale entries. When it adds rows, the trailing ones are never visited.

I'll switch to a Do While loop that re-reads _grd.Rows on each pass. I'll advance i right after fetching the node, before the Select runs. That way the next pass starts just below the header that was rebuilt, whatever that header's new size is. The early exit after the first matching host Model row becomes Exit Do, and the ExternalModel branch keeps visiting every peripheral row with a matching name. The test should update a peripheral from a file with an extra loop, then from one without it. It should then edit a cell, save and compile, and check that the saved XML holds the new value and that the .dat changed.